The building-move test that shifts the house on the school's small map and back opens the small map separately for each leg. After the first move it closes the panel, then reopens it and presses R again. That does not match how a player works: one session, one R, two moves. Reopening can also mask whether the map stays correctly redrawn between moves. The test should open the small map once, enter move mode once, do both moves in that session, and close the panel once at the end.

Right now each pass of the loop over ("3", target) and (target, "3") does the whole setup. It clicks SchoolMapBtn on PanelMain, waits up to 60 frames for PanelSmallMap to be Interactable, taps R, runs a frame and defines the Item lookup. At the end of the pass it calls UIManager.Instance.Close(small) and runs two frames. So the second move always starts from a freshly opened panel. That never checks that the map, redrawn after the first move, still takes a second move. The loop asserts Item(to).SelectedBuildingEntityID equals house.EntityID after each move, so it already expects the redraw to leave usable items.

I'll move the panel opening, the R tap and the Item helper above the loop, and the single Close after it. The per-move money snapshot stays inside the loop, so each leg still checks the 50 silver charge against its own starting balance. Item stays a query against GetComponentsInChildren, not a cached reference. That matters, because the redraw may replace the SmallMapUIItem objects between moves. Whether one R press keeps move mode on after a completed move still needs a look in the small-map code. If it doesn't, the second click pair will fail, and the test should catch exactly that.

The two frames run after Close inside the loop go away. After the final Close the test goes straight to the ErrorsFrom check, and I'll confirm nothing there depends on those frames. The test should pin down three things: both moves succeed in one session, the building ends back on region "3", and the money drops by 50 each time.